Creating a new system in the studio's repository editor leaves its language field empty, and the studio ends when the new system's key is entered. A new system should start with the studio's own language already in its language field, and save that language along with the system.

Today the language setup looks up the studio's language code in the choice list of fldSYSTLANGUE, sets it as the field definition's DefaultValue, and refreshes the field. The new system's line is probably created before the key dialog runs, so it misses the default. The field's value stays empty, and entering a new key (APPSYSTNAMECASE) ends the studio, probably because something downstream expects a language. I could look for the place where new lines are created and make that code apply defaults later. The narrower fix is to set FieldDef.Value to the same language code right where the default is set. That way the line that already exists carries the language too, while DefaultValue still covers later lines. Whether this also alters an existing system being edited needs a look.

The test should select the Sollazo system in the tree and create a new one called "Shop" through the key field. It should check that the language field shows "English" and, after ItemSave, that SYSTLANGUE in SYSTSYST holds "2" for SHOP. Together those checks cover what the user sees and what gets stored, and reaching them proves the studio survived creating the key.